The networked AI does not agree with the other AI scripts on social and death states. It waits for the animator on a different social type than they do. On death it writes the animator "State" integer from a player-animation enum instead of the AI status values the other scripts use. Networked characters should handle social gestures and death like everything else.

Today `NetworkAI` runs its four end-of-frame waits, which let the animator enter the social state before polling, only when `m_socialType` is `E_SOCIAL_TYPE_ANIMATION`. `RushAI`, `CustomAI`, `MovieActorAI` and `HaObject` are all being moved to test `E_SOCIAL_TYPE_NORMAL`. So I align this check with them and do not keep a separate social type just for network objects. If it stays different, a normal social gesture on a network character probably gets polled too early and may read the previous state.

In the die path, the animator's "State" integer is set from `ePlayerAnimationType.E_PLAYER_ANIMATION_TYPE_DIE`. `HaObject` now compares that same integer against `eAIStatus` members such as `E_AI_STATUS_SKILL` and `E_AI_STATUS_ATTACK`, so the die value should come from `eAIStatus.E_AI_STATUS_DIE` too. That keeps one numbering for the parameter. Whether the animator controller's transitions expect that numeric value still needs a look. A test should check that a dying network object sets State to the `E_AI_STATUS_DIE` value and that a normal social gesture waits before polling.